The encounter controls raise their public events through a set of private properties with meaningless two-letter names such as na, nb, ne, nf, ng and nh. Each one just returns a real event like ShowReferringPhysicianDetail or FeeRequest. Anyone reading a handler has to look up which event a name stands for. One comment even says listeners "on nb" are notified. This makes the code hard to follow and easy to get wrong. The wanted outcome is that the code raises each event under its own public name, with the same behaviour and return values as now.

In this file several private handlers forward to listeners through opaque names. encounterChargesControl_DiagnosesRequest calls ne, the fee handler calls nf, ShowProcedureSelector calls ng and ShowDiagnosisSelector calls nh. The case-cleared branch calls nb, and the two provider double-click handlers call na and nd. In a sibling part of the class these names are read-only private properties whose getters return RequestLastUsedDiagnoses, FeeRequest, SelectProcedure, SelectDiagnosis, OnReferringPhysicianCleared, ShowReferringPhysicianDetail and ShowSupervisingPhysicianDetail. So the calls already reach the right events. The cost is entirely in readability, and a comment in the case-reset path refers to "nb" when it means the referring-physician-cleared event.

My plan is to delete the whole alias region and have every caller use the event directly. The alternative of renaming the aliases to descriptive names would still leave a pointless indirection layer of about thirty properties. Since this is the declaring class, the events can be read and invoked directly, and the aliases add nothing. That region covers names used across all the partial pieces, like mh, mm, mp and mr in the general view. Every reference has to switch in the same change or the build breaks. I still need to search the remaining partial files for leftovers such as ly, mz, nc, ni, nj, nk and nm.

Behaviour must stay identical. Each handler keeps its current null check. The fee handler still returns 0 when nobody subscribes, and both selector handlers still return -1. Arguments pass through unchanged: the charges handlers forward the original sender and args. The provider double-clicks and the case-cleared path pass this and a new System.EventArgs. I keep the pattern of checking the field and then invoking it, rather than switching to a null-conditional call, so the diff stays a pure rename. The old getter also read the field twice, so nothing about thread safety changes either way. I also update the comment in the null-case-summary branch so it names OnReferringPhysicianCleared instead of nb.

One thing to check is that each alias maps to exactly the event I substitute, especially ne to RequestLastUsedDiagnoses, whose name doesn't match the handler's. The delegate types also need to line up: DiagnosesRequestEventHandler, FeeRequestEventHandler, ShowProcedureSelectorEventHandler and ShowDiagnosisSelectorEventHandler.

A test should subscribe to each affected event and fire the triggering handler, checking that the listener is called with the expected sender and args. For FeeRequest, SelectProcedure and SelectDiagnosis it should check that the subscriber's return value comes back. With no subscribers the test should confirm the defaults of 0 and -1. Setting a null case summary should raise OnReferringPhysicianCleared exactly once.